When several text objects share one font, a font texture rebuild only re-applies text on the most recently set-up object, so glyphs go missing on the others. Destroyed objects can also still be called back. Every live object should refresh its text on rebuild.

When the font is set, the helper builds a `Font.FontTextureRebuildCallback` around `CallBack` and assigns it to `m_Font.textureRebuildCallback`. Because this is a plain assignment, it replaces whatever was registered before. Every other `TextMeshHelper` on the same font loses its callback and never re-applies its key text, so missing glyphs are not requested again for them. Nothing ever clears the callback either, so the font keeps pointing at a helper after it is destroyed.

I will subscribe with `+=` instead of assigning, and do a `-=` first. That way, calling set-font again on the same helper does not stack duplicate handlers. Delegate equality compares target and method, so a freshly built delegate for the same `CallBack` removes the existing one. I will also add an `OnDestroy` that unsubscribes, guarded against a null `m_Font`.

In the same area I will store the normalized character size right after it is derived from `orgSize / 64`. Other code in the file probably reads that base value, which still needs a look.

Tests should cover three things:
- Two helpers sharing a font both receive the rebuild callback.
- Repeated set-font calls invoke the callback only once.
- After one helper is destroyed, only the survivor is called.